The power-up test for the laser and scatter shot checks only the bookkeeping: charges spent, beam scale, recharge time and button visuals. It never shows that either power-up destroys anything. A beam that misses everything off the vertical, or scatter rockets that never reach their targets, would still pass. The test should prove that the laser, turned toward a tap, burns a meteor lying on its line well away from straight up. It should also prove that a scatter shot at three meteors clears all of them and scores them as a growing hit streak.

The test scene in this fixture builds a rocket prefab with only a non-gravity Rigidbody and a Rocket_Script, on the default layer and with no collider. The laser's "Laser" sprite has a plain BoxCollider of default size, also on the default layer. The three meteors for the scatter shot are assembled by hand: a Rigidbody, a sprite, a MeteorScript and a trail, with no explosion and none of the layer or depth setup that MeteorPrefab gives a rock. That is enough for the scatter assertions as they stand, which only check that every rocket was assigned one of MeteorScript.m_Meteors. It is nowhere near enough for anything to actually collide.

To make the test prove real hits, the parts have to be able to meet physically. Rockets go on the "Rocket" layer and get a BoxCollider. The beam goes on the same layer, since Laser puts its light there. Its collider is stretched to a depth of 20 so it spans the z at which meteors sit. Meteors come from MeteorPrefab, whose rock is already on the "Meteor" layer and deep enough to meet rockets. Destroying a meteor spawns an explosion, so the prefab needs one. The meteor-explosion setup is currently copied in ShootingTests and MeteorTests. I am moving it into a shared MeteorExplosion helper on WorldTest and having those two tests call it, rather than writing a third copy here.

The tap collider named "Player" is a concern. With the meteors now having real, deep colliders, a tap raycast could hit a meteor before the tap area, or hit the tap area in front of a power button. I am placing it at z of -8: behind the buttons and in front of the meteors. The exact raycast order still deserves a check against how the click helper casts its ray.

For the laser, the point worth pinning is direction. A meteor straight above the turret would pass even if the beam never rotated. So I instantiate a meteor and let one frame run, probably so its Start finishes placing it at a random spot at the top before I move it. Then I put it 18 units along Launcher.AimDir from the beam's parent, at z of 0, run 0.1 s, and assert it is gone. Unity's overloaded null check makes `burnt == null` the right test for a destroyed object. This has to happen inside the beam's lifetime, before the existing 1.5 s run that checks the beam has shrunk back.

For the scatter shot, the three meteors are instantiated from the same prefab. After the click I record Scoreboard.CurrentScore. After a second of flight I assert that m_Meteors is empty and that the score rose by exactly 6. That number depends on a hit streak in the scene, because consecutive hits should score 1, then 2, then 3. So the game setup now calls HitStreak with the shared digit, next to the clock. Without a streak object the sum would probably be 3 or the scoring path would fail.

Taking the score snapshot after the click, rather than earlier, matters. It keeps the laser's kill, or any score from earlier in the test, out of the 6. The later visual checks on the scatter circle and its quarter-circle stay where they are, after the hits.